When looking up the tabulated G value at the current TIME, the interpolation gives wrong results. The search for the bracketing time entry does not stop at the first entry past TIME, so it uses the wrong interval. The fixed-step interpolation also runs under the wrong condition. It should run only when the table has a nonzero TINT, so that GAX is interpolated correctly in both table modes.

Right now the variable-spacing path loops over L and sets J = L whenever T[L-1, KR] > TIME, but it never leaves the loop. J ends up at the last entry greater than TIME instead of the first, so RATIO and GAX come from the wrong pair of points. Adding a break at the first match fixes that. The bigger problem is the brace structure. The fixed-step branch, which computes J as Math.Floor(TIME / TINT) + 3, is the else of the outer block (its comment says TIMEB > 0), not the else of the table-spacing test. So it cannot run when the spacing test skips the search path, and it can divide by a zero TINT.

I'll move that branch so it becomes the else of the inner test, which is probably TINT == 0, and mark it as the TINT != 0 case. The outer block then has no else. I still need to confirm that GAX is set correctly when the outer condition is false. Tests should cover a TIME that falls between several table entries in the search mode, so they check that the first bracketing J is used. They should also cover the nonzero-TINT mode inside the outer condition.